The judging-system round export fails when a couple has no marks for one of the four marking components. This happens when a competition uses fewer than four components, or when a couple was not marked at all. The export stops with an error instead of writing the round's data file, so results for the whole round cannot be exported. A component without marks should count as 0 in the export. Couples that have marks should keep the same scores they get today, and couples with no marks should still appear in the file with zero values.

For each qualified couple in the current dance, the export builds four raw component scores. Each one filters Markings by round, component number (1 to 4), participant and dance. It then computes twice the sum minus the lowest and the highest mark, all divided by 4. The existing comment already states the problem: Min and Max throw when no marks exist for the component. An unmarked component therefore aborts the export for every couple in the round, not just the affected one. The comment further down says that when fewer than four components are configured, the rest get weight 1. Because of that, the missing components still go into the total, and they need a defined value.

My fix is to check markings.Any() first and use 0 when there are no marks. I could instead project to a nullable value inside Min and Max and fall back to zero. That saves one query per component, but it is harder to read, and the explicit check matches the behaviour the comment describes. The extra round trip per component is acceptable for an export. I apply the guard to all four components, including component 1, so a couple with no marks at all also gets zeros rather than an error. I update the comment to say that a component without marks gives 0. The same throw probably exists in the V2 points calculator, which uses the same formula, so it needs the same guard there.

A test should export a round that has marks 6, 7 and 8 on component 1 for one couple and no marks for a second couple. The first couple's TQ should be (2·21 − 6 − 8)/4 = 7. Their other components should be 0, and the second couple should appear with zeros everywhere. A calculator test with only two configured components should confirm that the missing components add nothing to the total.